When the frame size changes between playbacks through ResetParams, frames of the new size do not round-trip through the cache. A wider frame replayed from the cache does not come back with the pixels it had on first processing. Whole frames of any reset size must be cached and replayed exactly, so playback after a resize stays correct.

In ResetParams, when processors already exist, the code resets each one, such as DenoiseProcessor, to imgWidth * imgHeight * 2 bytes. It probably leaves eachFrameSize at the old frame size. The cache file is set up from eachFrameSize, so after a resize to a wider frame it still stores and reads frames at the first size. That cuts off or misaligns the new frames. The fix is to assign eachFrameSize = imgWidth * imgHeight * 2 in that branch, before the processors are reset. That way the cache and the processors agree on one size. I keep the rest of the branch unchanged. I also reword the Dispose summary to say that disposed processors stay idle until they are initialised again, as ResetParams does. I still need to check how the cache file is reopened at the new size.

The existing test already covers a same-size replay. I extend it after that replay. It calls ResetParams(Width * 2, Height), processes a seeded frame of that width, then processes a blank TelmeNiaImageData of the same size. It asserts that the pixels match. This pins down that a whole frame of the new size is cached, not just the first part of it. Then the test closes the proxy.